Event wiring in the level scripts is cluttered. Every subscription to a mouse, collider or tween-complete event wraps the handler in an explicit delegate constructor, which spells out long generic delegate type names. That makes the setup code hard to read and noisy to change. The wiring should use plain method-group subscriptions throughout, and behaviour must stay exactly the same.

Right now LineDragger's setup subscribes animalCollision to the TriggerEntered event of an added ColliderEventSystem through new ColliderEventSystem.ColliderDelegate(...). Each intermediate object's MouseEventSystem gets dragableMouseDown through new GenericMouseEvent<GameObject>.MouseDelegate(...). The DOPath tween's OnComplete gets doneTween wrapped in new DG.Tweening.TweenCallback(...). The C# compiler already converts a method group to the event's or parameter's delegate type, so these constructors only add noise. The same pattern appears in FishiesLevelManager, JepuRuning and BooringLevel, and I am converting those in the same pass so the codebase reads consistently.

Method-group conversion produces an equivalent delegate bound to the same instance and method, so invocation order and arguments stay the same. If handlers are ever unsubscribed, -= with a method group still matches, because delegate equality compares target and method. The one risk is an ambiguous overload. OnComplete takes a single TweenCallback and these handlers are not overloaded, so I expect no ambiguity, though the build will confirm it. No new test logic is needed. A smoke run that checks the collision and drag callbacks and the path-complete callback still fire is enough.